The employee rest-setting window still uses the old log-category type when it records setting or cancelling an employee's self-managed rest. Other screens are moving off the old resource and category types onto a shared source, and this window should follow so it doesn't depend on the type being phased out. Both log entries must keep being filed under the employee-info category.

When the save succeeds, the window branches on m_empInfo.i_xz_xx_flag. If it is 1, it logs a formatted message with the rest time. Otherwise it logs the cancellation, calls EmpMcbManager.EmpSystemLoggerMessage and adds an attendance record. Both branches pass SystemLogType.EmployeeInfo as the category to SystemLogger.InsertLoggerToSystem. The related screens are being switched from LanguageResources, MessageInfo and the entity enums to Constants, LanauageManager.GetStringByKey or plain strings. Keeping SystemLogType here would leave this file tied to a type that is on its way out. I'll point both calls at Constants.EmployeeInfo and import FenteTia.MessageBoxs, which is probably where Constants is reached from. Hardcoding a literal category, as the member screen does, would be the other option, but the rest of this batch uses Constants, so I'll stay consistent with that.

The branching, message text and attendance calls stay as they are. Only the category argument changes. I still need to check that Constants.EmployeeInfo resolves to the same value SystemLogType.EmployeeInfo produced. If it differs, existing log filtering by category would split in two. A test should save once with the flag set and once cleared, then confirm each log row carries that same employee-info category.